The MyMonitor control refers to the laser controller type in two clashing ways: the namespace and the class share the name DradaVan, and the FiberLaser field is declared in two partial files. The control should build cleanly, with one field and one consistent short type name.

Each partial file of MyMonitor opens with using DradaVan;, so a bare DradaVan means the namespace. That is why most code spells out DradaVan.DradaVan and DradaVan.DradaVan.ModuleEnum. One file still declares the field as plain DradaVan FiberLaser, which probably does not compile as a type, and it also repeats the field already declared here. I want the bare name to mean the class everywhere. A using alias inside the RalriNia.AppCtrl namespace block does that: the inner alias takes precedence over the outer namespace name, and global:: keeps its target clear.

Aliases apply only to the file they are in, so every partial of MyMonitor needs the same line. Each DradaVan.DradaVan qualification then has to shrink to DradaVan, including the enum paths such as DradaVan.ModuleEnum and DradaVan.GroupEnum. The duplicate field has to go, keeping the one documented here. Other files may still use the long form, which would break under the alias, so they need a look. A build is the real test. The FiberLaser field should exist exactly once, and Init should still assign it before Init_UI runs.